When the program loses the device and reconnects, it runs the whole start-up status read again. That overwrites whatever the user currently has on screen and sends a burst of read commands to the device. Only the first successful connection should read the device's status. A later reconnect should leave the screen as it is, and the user can press "Yenile" to read the device again. The tests need to match this behaviour.

Right now `baglan()` sets `baslangic_durumu_oku = 1` every time `EndConnect` succeeds, so each reconnect makes the next timer1 tick start the start-up read. I'll gate that on `baslangic_durumu_okuma_kontrol == 0`. That field probably records that a status block has already been read; I still need to confirm where it gets set. The doc comment on `baglan()` should also explain that later reconnects keep the screen and that "Yenile" reads again. Re-reading on every reconnect is the obvious alternative, but it clobbers the user's edits, so I'm not going that way.

Several tests stop the device, change its state, and restart it while expecting a fresh read. Those tests now have to reset the field to 0 through `AlanYaz` before `Baslat`, which simulates the program starting before the device did. In this file that applies to the QAM / verici3seviye reconnect test. A setup test elsewhere that waited for a `2001GDFR3` re-read after reconnecting loses that wait, because the read no longer happens. The reconnect test should assert that `200BB3` does not show up within 3000 ms after the connection is restored. The factory-reset test also has a problem: the timers rewrite `label_bağlanti_uyari` soon after "Cihaz resetlendi" appears, so reading the label at the end is racy. I'll collect its `TextChanged` values into a concurrent queue and assert that one of them starts with "Cihaz resetlendi". `Hazir()` also needs to wait until `yayin_araniyor` is 0, and its quiet window should go up to 2500 ms so it is longer than the read's 1 s pauses.